Several locals in the TCP/IP settings code carry names that say nothing about what they hold. The collected adapter list is just `l`, the WMI searcher is `query1`, and loop variables over address strings and IPAddress values are `i`. In C# `l` is easily misread as `1`, and `i` suggests an integer index. Readers and maintainers have to work out what each variable is before they can follow the logic. I want these locals renamed so their purpose is clear, with no change to behaviour, return values or tracing output.

GetTCPIPSettings builds an ArrayList named `l`. It fills it from GetTCPIPSettings_WMI, traces the count, and returns it. If an exception occurs it traces the message and returns the list from the end of the method. GetTCPIPSettings_IPHLPAPI uses the same `l` for its result. It returns that list early when GetNetworkParams or GetAdaptersInfo does not return NO_ERROR, and otherwise adds one entry per adapter it converts successfully. GetTCPIPSettings_WMI creates a ManagementObjectSearcher named `query1`, calls Get on it, hands each ManagementObject to GetTCPIPSettings_WMI_ListAdd, and disposes the objects, the collection and the searcher in turn. Two small converters loop with `i`. One loops over strings it parses into IPAddress. The other loops over IPAddress values it copies into an array.

Nothing here is broken. The problem is how easy the code is to read. A lone `l` looks too much like the digit 1 in many fonts. `query1` implies there is a second query, and there isn't one. A loop variable `i` that holds a string or an IPAddress goes against the usual habit of `i` meaning an integer counter, and each of those loops already has `j` as its real index. That makes the line `ipA[j++] = IPAddress.Parse(i)` especially confusing.

I'll rename the locals to `settings` for the adapter lists, `searcher` for the ManagementObjectSearcher, and `address` and `ip` for the loop variables. I'm only renaming: no restructuring, no new helpers, no change to control flow. I could also wrap the searcher and collection in using blocks, or rename `al`, `rs`, `r`, `fi`, `mgts` and `oq` while I'm here. I'm leaving those out. Adding using blocks would change disposal behaviour if an exception is thrown partway through the loop, and that should be reviewed as a separate change. The other short names are at least conventional enough, so this pass stays narrow and easy to check.

The edge cases are about scoping. In GetTCPIPSettings_IPHLPAPI, every return path has to switch to the new name: both early returns, the Add inside the try, and the final return. The same goes for both returns in GetTCPIPSettings. The new names must not clash with any other local or parameter in those methods. `settings` and `searcher` don't appear elsewhere in them, and `address` and `ip` don't collide with `a`, `al`, `ipA` or `j`. All of these are locals, so nothing outside the file depends on them, and public signatures such as GetTCPIPSettings returning ArrayList stay the same. The trace strings stay byte-for-byte identical.

Because behaviour should be unchanged, a test should confirm that GetTCPIPSettings still returns a non-null list whose Count matches the number of IP-enabled adapters, including when WMI throws, in which case it returns an empty list. Round-trip tests for the two converters would also help: a string array of dotted addresses should come back as matching IPAddress values in the same order, and an ArrayList of IPAddress should come back as an array of the same length and order. A clean compile is most of the check for a pure rename.